When a top-level menu such as File is opened, closed and then opened again, its drop-down appears covered by the shadow panel under Mono, so the items cannot be seen. Reopening a menu should show its items every time, just as on the first open.

When a menu opens, the code adds ChildBackPanel to ParentForm.Controls before gShadowPanel. It then calls BringToFront on the shadow and then on the back panel, which should leave the menu panel on top. The first open looks right. After Close, the panels are probably removed, and on the next open they are added again. Mono then seems to keep the order in which they were added, so the later-added shadow ends up covering the items. My fix is to add gShadowPanel first and ChildBackPanel second, so that the add order and the BringToFront order agree. I'll keep both BringToFront calls and update the comment to explain the Mono behaviour. I'd like to know where Close removes the panels, but the fix doesn't depend on it.

The test goes in the LanreNia.Tests suite. It enters the File button, clicks it, calls Close, then clicks it again. After pumping messages, it copies one screen pixel at point (10, 10) inside ChildBackPanel and asserts that the pixel is not MenuButtonConst.ShadowFillColor. It closes the menu again before the assert so nothing is left open.